The teilVolumen class no longer compiles against the current shared libraries. The object-information interface and its callback are now reached through fennoNor.selbeLor. CpixmlExportTool has to be imported statically rather than as a namespace. The border/fill-mode call in drawObject also has to be brought in line with the current graphics API. The goal is a clean build with the volume still drawn filled and reporting its information as before.

Right now teilVolumen implements selbeLor.garvotor_interface_objectInformation and takes selbeLor.garvotor_interface_objectInformationCallback in IF_GetObjectInformation. Those names probably no longer resolve, because the same types are reached through fennoNor.selbeLor elsewhere, for example in the Schachtbauteil classes in WeldeLin. I'll qualify both the interface and the parameter the same way. I could add a using for fennoNor instead, but the other files qualify explicitly and I want to match them. The using for prirozo.CpixmlExportTool becomes "using static", which suggests it is a type now and not a namespace. The CommonTools import goes too; I'll check that nothing in the file still needs it.

drawObject calls GL.AddBorderFillModes() with no arguments. Other call sites now pass two positional booleans. The shaft drawing passes (true, true) for filled shapes, and the old named-argument calls are changing in the same way. A filled triangulation volume should keep border and fill, so I pass true, true. A test should build the class, check that the volume still renders with border and fill, and check that IF_GetObjectInformation still reports the "Kanal Volumen:" name together with the volume string.